The connection pool hands back a connection even when its INIT handshake fails, so callers get a connection that cannot be used. Also, the pipe that sends the client pipe name to the server is never disposed and leaks. A failed handshake should surface as an error, and no pipe should be left open.

Right now the pool creates a NamedPipeClientStream to serverPipeName and only uses it to send the client pipe name. Nothing disposes it, so every connection request leaks a pipe handle. Declaring it with await using closes it when its enclosing block ends. After setup, the code builds an InterProcessConnection, awaits connection.Init, and ignores the boolean result. The existing comment says outright that a connection that fails INIT is still returned. That is the bug, and callers probably fail later with errors that are harder to diagnose.

Instead of returning null or adding a result type, I'll throw an InvalidOperationException that includes the client pipe name. The try already has catch handling below it, and it probably disposes clientSideServerPipe, so throwing sends the failed connection through the same cleanup path. That path still needs a look to be sure it covers this exception and does not only catch OperationCanceledException. A test should pin down that a false handshake throws and that the pipe is disposed.